When an object is saved, its GUID is not written to the archive the way the other persisted state is, so the object's identity does not reliably survive a save and reload. The saved GUID should round-trip through Load so that objects keep their identity.

Save first calls base.Save and then writes m_objGUID through HtlMemVar.SetMemVar, passing false as the last argument. The comment says Load reads the base state first and the GUID second, so the order is already right. What differs is that trailing boolean. I still need to check what it controls in SetMemVar, but it probably decides how, or whether, the value gets written into ptrCurrNode. With false, the GUID probably doesn't land in a form the matching read in Load picks up. That would explain identity being lost on reload while the base state round-trips.

The smallest fix is to pass true for the GUID. I'll keep the call order and leave the empty blnWithSubObjects branch alone. I also need to confirm that Load's read of m_objGUID uses the matching setting, and check whether archives saved the old way still need to load. A test should save an object with a known GUID, load it back, and assert the GUID is equal. It should check this both with and without sub-objects.